Under Mono, the order position grid fails while its columns are being bound. The lookup of the column named "SF" uses lowercase "sf". .NET finds it anyway, but Mono does not, so the screen breaks there. The grid has to bind the same way on both runtimes.

While binding, the code sets DataPropertyName on each dgvItems column by looking the column up by name: "AnzahlZ", "AnzahlS", "Article", "sf", "la", "lb". The column designed as "SF" is requested as "sf". The .NET DataGridViewColumnCollection indexer matches names without regard to case, so this works there. Mono's implementation matches only the exact name, so the lookup finds nothing and the assignment fails. The fix is to ask for the column by its real name, "SF". DataPropertyName stays "sf", because that names the data field, not the grid column. Neighbouring lookups such as "la" and "lb" probably match their designer names already, but that is worth a check. I also leave a short comment so nobody changes the case back.

The same binding code exists in ctlZylExpressWizard_02_Position, which makes the same lookup with Columns("sf"). It needs the identical correction, or the wizard breaks under Mono in the same way. It would also be worth searching the project for other column lookups whose case differs from the name in the designer. A test should build the grid on Mono and assert that every named column resolves and that the SF column's DataPropertyName ends up as "sf".